The WebView attribute updaters and comparers in Fabulous.Eto are hard to read. Parameters are called `_arg1` and `_arg2`. The reset branches copy `prop`, `target` and the computed value into throwaway `arg0`, `arg1` and `arg2` locals before calling `SetValue`. The bool flag updater builds `_valOpt` and then copies it into `valOpt`. The doc comments even refer to `_arg1` and `_arg2`. I want the code to use meaningful names throughout, such as old value, new value, sender and the default value. Nothing about behaviour should change. This matters because these updaters are the pattern others copy and review.

Each updater receives an old value option, a new value option and an `IViewNode`. When a value is present it writes it to `node.Target`. Otherwise it resets the property through reflection. The reset uses the zero value from `Activator.CreateInstance` for a value-type property and null for a reference-type one. Before calling `SetValue`, the reset branch copies `prop` into `arg0`, `target` into `arg1` and the chosen value into `arg2`. Those copies add nothing. They only make a reader check that `arg1` really is `target`.

The parameter names are the other problem. `UrlUpdater` and the event-handler updaters call their first parameter `_arg1` or `_arg2`. In the URL case it is called `_arg1`, while a neighbouring parameter, `newValueOpt`, already has a proper name. The comparers take `_arg2, _arg1` in that reversed order. The event handlers' `Invoke(object _arg1, ...)` hides the fact that the first argument is the event sender. Several doc comments then repeat these opaque names ("The previous value in _arg1 is never read").

My plan is a pure rename, with no restructuring. The old value option becomes `oldValueOpt`, matching the name the bool flag updater already uses. The comparer arguments become `a` and `b`, the handler's first argument becomes `sender`, and the reset value becomes `defaultValue`. I call `prop.SetValue(target, defaultValue)` directly.

In the bool updater I declare `valOpt` up front and assign it in both branches, so the second local that only copied `_valOpt` goes away. Its logic stays as it is: `ValueNone` maps to `ValueNone`, and only exactly `1UL` reads as true. I could fold the ternary-like if/else into an expression, but keeping the existing branch shape keeps the review trivial and preserves the explanatory comments where they sit.

Renaming parameters of `override` methods is safe, because C# overrides bind by position, not by name. Callers using named arguments are the only risk. These methods are invoked through the F# function base types, so named-argument calls from elsewhere seem unlikely, though I should still search for any. The handler `Invoke(object sender, ...)` methods are `internal` and probably wired up as delegates, which also bind by position. I must make sure no new name collides with an existing local. `target` and `_target` already exist, and `defaultValue` and `sender` do not appear in these bodies. I also update the doc comments that mention `_arg1` and `_arg2` so they name `oldValueOpt` instead.

Nothing else in the project needs to change. The existing tests are the check: with behaviour unchanged, they should still pass. If I add any, they should pin down the behaviours the rename must not disturb. Removing a Url should reset the property to null, and removing a bool flag should reset it to false when no default attribute applies. The values 0 and 2 should both read as false and 1 as true. Every comparer should still return `Different`.